In the INI configuration helper, the two list-validation methods CheckAndSetList and CheckAllListString track the position of the first failing item in a local variable called indexNg. "Ng" is unclear shorthand for "no good", and readers have to guess what it means. Please give it a descriptive name so the code is easier to read and maintain. Return values and validation behavior must stay exactly as they are.

Both methods start a counter `index` at 0 and increment it before checking each item, so it is 1-based. When an item fails, they store `index` in `indexNg`, break out of the loop, and return it. A return of 0 therefore means every item passed, and a positive number is the 1-based position of the first failure. In CheckAndSetList the failure is CheckAndAddList returning false. In CheckAllListString it is a duplicate among earlier items, a CheckString result other than Normal, or an empty item. The name `indexNg` hides this meaning, and `failedIndex` states it directly.

This is a pure rename of a local variable in both methods. I'm keeping the 1-based, 0-means-success contract untouched, because callers probably depend on it. Changing it to something like -1 for success would be a real behavior change, not a readability fix. The variable is local, so nothing outside these methods changes, and callers need no edits. I'll still check that no comments or docs in the file refer to `indexNg`. For tests, existing cases should still pass as they are. Useful ones to pin down: a list that fully passes returns 0, a failing first item returns 1, and in CheckAllListString a duplicate later in the list returns that item's 1-based position.